The convenience overloads of LLNo pass their default values of 1 through Convert.ToByte calls, which is noisy and indirect for a fixed constant. The defaults should be written plainly so the forwarding overloads are easier to read, with no change in which overload runs or what it returns.

The shorter LLNo overloads fill in defaults and forward to the fuller ones. LLNo(sql) calls LLNo(sql, byte c), and the two TrimBy overloads call LLNo(sql, TrimBy, byte cm, byte c). Each default is built as Convert.ToByte(1). That is a runtime conversion of a value known at compile time, and it hides the fact that the argument is just 1. C# already converts a constant int that fits in byte to byte implicitly, so a bare literal 1 binds to the byte parameters on its own. That is simpler than a cast and reads as a plain default.

The risk is in overload resolution. A bare 1 is an int, so it would be picked up by any LLNo overload that takes int in those positions ahead of the byte one. I still need to check the rest of the class for such an overload. In LLNo(sql, 1), the string overload cannot take an int, so the byte version is the only match. A test should confirm that each short overload gives the same result as calling the full overload explicitly with 1 for the connection and trim arguments.